When a connection's user has no known default schema, unqualified names always fall into the global default schema. On PostgreSQL that ignores the search path, even when a schema named after the user exists. The database's own answer for the user's default schema should be used, with the global default only as a fallback.

GetUserDefaultSchema returns the given schema, or GlobalDefaultSchema when that is empty, and never asks the server. I am making the base class call an abstract ReadUserDefaultSchema when the schema is empty. That means each database class must implement it. The SQL Server class uses SCHEMA_NAME(). The PostgreSQL class uses current_schema(), which returns the first schema on the search path that exists. With the default "$user" path, that is the user's own schema once it exists. I prefer asking the database over parsing search_path myself, because the server already resolves "$user" and skips schemas that are missing. current_schema() can return null when no schema on the path exists. In that case the base method still falls back to the global default.

The method has to respect the connection's current state. It opens a closed connection and closes it again afterwards. It uses the pending _dbTransaction if there is one, and it applies the configured command timeout. The test creates a schema named after the login user, checks that UserDefaultSchema equals that name, and then drops the schema.